When the engine runs inside the service, several things go wrong. It writes its log somewhere other than the service's log. It ignores the account token, server addresses and proxy in the service's configuration file. On non-Windows hosts it sets up SQLite interop handling that only makes sense on Windows. After registration hands back a server machine id, the stored settings (whose key includes that id) are not carried over, so they seem lost on the next start. The engine should log where the service does, pick up the service's account data once and keep it, start cleanly off Windows, and keep its settings when the machine id changes.

At startup the engine calls XmlConfigurator.Configure() when log4net has no configuration yet. That reads the host's own config, not the log4net.config beside the service, so engine output goes to a different place. I will look for log4net.config under RootFolder, guarding against a null RootFolder. If the file is there, I use ConfigureAndWatch so later edits to it take effect. If not, I fall back to the current default call. This runs before the first log.Info, which is what I want.

The app settings come from AppSettingsConfiguration.Instance, but nothing copies the service's config values (account token, server addresses, proxy) into them first. I will run that import before _appSettings and the AccountTokenManager are built, so the first run picks the values up and the registry keeps them afterwards. One catch: the Settings store is keyed by the account token, so Settings may still be unopened when Get reads a global key. Get therefore has to treat a null Settings as having no entry and fall back to the app settings. That fix belongs in the other file.

SQLInteropBitnessManager swaps SQLite interop DLLs that exist only on Windows, so I will create it only when IsWindows and leave sqlIBM null otherwise. Every place that uses sqlIBM still needs a look so it copes with null. Probably the best approach is to skip bitness handling entirely off Windows, rather than build a no-op object.

In registration, the engine writes the returned NebulaMachineId each time it comes back non-empty. Because the settings key contains that id, a changed id needs SaveSettingsWithNewKey, or the stored settings end up under a key nobody reads. I will only write the id and re-save when it differs from the current NebulaMachineId, so an unchanged id does not trigger a needless re-key. Tests should pin down several cases: settings survive a change of machine id; an unchanged id does not re-save; Get with Settings still null falls back to the app settings; startup on non-Windows leaves sqlIBM null without failing; and a log4net.config in RootFolder is the one used. A startup log line naming the pipes will also help when diagnosing service hosting.